Deleting an emergency TECN (E-TECN) draft from the ECN list does nothing: the draft still appears after the delete request returns. Users need to clear out E-TECN drafts they no longer want the same way they delete ordinary ECN drafts, so the list stays accurate.

The delete handler in the controller switches on the document type. For GlobalVars.DocumentType.ECN it calls ecnDMO.DeleteDocument with the issue ID, the session user ID and the "ECN" type string. The ECN list tags emergency TECNs with the EECN document type, though, and EECN has no case in that switch. A delete for an E-TECN therefore falls through without any delete call. The request probably still returns OK, which makes the failure easy to miss. An E-TECN is stored in the same ECN table and differs only by the IsEmergencyTECN flag. So I can let EECN fall through to the ECN case and keep passing the ECN type string to DeleteDocument. A separate delete path would only repeat that logic.

The test inserts an ECN row with IsEmergencyTECN true and signs in a user. It checks that GetECNList lists the row as EECN, then posts DeleteItem with DocumentType EECN. It asserts the response is OK and that the row no longer appears in the list. That pins down the missing mapping end to end.